Filter taps and event subscription are unreliable.

When the parameter object is written to text and read back on a machine whose culture uses a comma as the decimal separator, the channel filter taps come back wrong or fail to parse. This breaks saving and restoring settings for users in those locales. The tap list should round-trip under any culture.

Separately, if the algorithm throws while an event handler is added or removed, the event lock is never released. Every later subscription then hangs. A failed registration should leave later registrations working.

Two separate problems sit in this class. The first is in the event accessors. WaitingToArmTrigger, WaitForTrigger, Triggered and Complete all follow the same pattern. Each calls System.Threading.Monitor.Enter(m_eventLock), casts m_algorithm to IEMCTimeDomainEventsAlgorithm, forwards the handler with PhysicsParameters.Guid, and then calls Monitor.Exit. Nothing protects the path between Enter and Exit. If the Add…/Remove…EventHandler call on the algorithm throws, or anything else in that span does, Exit never runs. The monitor stays owned by that thread, and every later add or remove on another thread blocks forever.

I'll replace each Enter/Exit pair with a lock block over m_eventLock. The compiler turns that into Enter with a finally that calls Exit, so the lock is released on both the normal and the exceptional path. I could write an explicit try/finally around the existing calls instead, but that is more noise repeated eight times for the same result, and lock is the idiom. The cast, the null check and the forwarding call stay exactly as they are. When the algorithm does not implement the interface, the handler is still silently dropped, as the comments describe.

The second problem is in ToString and ParsePropertyFromString. ToString writes one "Name=Value" line per parameter, and the comment says values use the current culture. For ChannelFilterTaps it joins the doubles with literal commas, each formatted with plain ToString(). The parse side fills the array from vals[i] with double.Parse(vals[i]) under the current culture. Under a culture whose decimal separator is a comma, a tap such as one half is written with a comma inside the number. The list then has more commas than taps. I expect vals comes from splitting on that same comma, so the fragments no longer line up with taps. Parsing them either throws or yields wrong values, silently.

The fix is to write and read the taps with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That makes the tap separator and the decimal separator distinct on every machine. I'm choosing this over changing the list separator to something like a semicolon. Changing the separator would alter the text format for every existing consumer, including cultures where the current output already works. With the invariant culture, text written under a dot-decimal culture comes out the same as before and still parses. The scalar values keep using the current culture. Each of them sits alone after its "=", so it has no delimiter clash. Changing them too would widen the format change for no gain, so I'm leaving them alone and updating the ToString comment to say the taps are the exception.

Edge cases are few. Text written earlier under a comma-decimal culture with fractional taps was already unreadable, so nothing that worked before stops working. Negative taps and exponent notation format the same way under the invariant culture on both sides. The empty-array and null handling around the loop stays as it is. Other callers that parse or write this text outside these two methods may deserve a look, but I'm not assuming they exist.

A test should set the thread culture to a comma-decimal culture such as de-DE. It should assign ChannelFilterTaps several fractional and negative values, call ToString, feed the ChannelFilterTaps line back through the parser, and check that the array length and values match. For the lock, a fake IEMCTimeDomainEventsAlgorithm whose Add…EventHandler throws once would do. The test checks that the first subscription surfaces the exception and that a second subscription, run with a timeout, completes instead of hanging.